In the FollowMio camera script, the private field that holds the selected character index is named `actvate`. The name is misspelled and does not say what the field holds. It is really the player/character number read from the "playerno" preference, and it picks which of the six characters is activated and followed. Anyone reading the start-up code or the per-frame follow code has to work this out from context. The field should have a clear, correctly spelled name that matches its meaning. Camera and character-selection behaviour must stay exactly the same.

Right now `actvate` is set once from `PlayerPrefs.GetInt("playerno")`. A missing key returns 0, so the first character is the default. The field is then compared against 0 through 5 twice. At start-up the comparison turns on one of `mio` through `mio6` and records the camera offset from that character. Each frame it picks which character's position, minus the stored offset, becomes `endPos`. The field stores the player number and activates nothing by itself, so the misspelled name points readers the wrong way. `playerNo` mirrors the preference key it comes from and describes what the value is.

I'm keeping this a straight rename and not restructuring. The repeated if/else chains could collapse into an array of characters indexed by the number. That would change how out-of-range values behave: today they silently activate nothing, leave the offset at zero, and let `endPos` stay at the origin, while an array index would throw. That is a behaviour decision and doesn't belong in a naming fix. The chains, the comparisons and both comments about defaults and out-of-range values stay as they are.

The field is private, so any other reference could only be inside this class. Every comparison in `Start` and in the follow code needs the new name, or the class won't compile. I still need to check that no serialized data or inspector setup depends on the old name. Since the field isn't public or marked serialized, probably nothing does. A test, or a quick manual check, should confirm that each stored value 0–5 still activates the matching character and the camera tracks it at the same offset. It should also confirm that an absent key still selects `mio`.